Saving a new database through the Create Database window only works when the chosen name uses backslashes. If the name comes back with forward slashes, the way the research tests type it, the code cannot find where the folder ends and the file name begins. The extension check and the two short names it builds from the current workspace path and the new file path then go wrong. The tests have to write "\w" and "\db" to get around this, and a comment explains the workaround. Names with either separator should work.

In frmMain, after SaveFileDialog1 returns OK, the code looks for the last dot in the file name. If that dot comes before the last backslash, pe is set to 0, so .mdb gets appended and no extension is replaced. Two loops then walk backward through Text and through SaveFileDialog1.FileName until they hit a backslash. Each takes the part after it, minus the last four characters, as temp2 and temp1. With a path like dir & "/db", there is no backslash at all. InStrRev returns 0, so a folder dot is wrongly treated as an extension, and neither loop sets its name. temp1 stays "" and temp2 probably keeps whatever it held before.

I'll treat "/" as a separator wherever "\" is. For the extension test, I compare pe with the larger of the last "\" and last "/" positions, so whichever separator comes later wins, even in mixed paths. In the loops, I stop at either character. I'm keeping the existing structure rather than switching to Path helpers, so the four-character trim and the comparison behave exactly as they do today. I'll update the comment to mention the slash.

With that in place, ResearchTests no longer needs the backslash trick. MakeDb and the later test can pass dir & "/w" and dir & "/db" like the other calls, and the comment about typing names after a backslash goes away. These tests pin the behaviour down. Saving with a forward-slash name must still produce a database that opens and shows "Day 1" in W1, and MakeDb's path must end up at dir & "/db.mdb".